The group notice column check builds its SQL and its fixed error message as interpolated strings, even though nothing is interpolated into them. This is misleading clutter in the cache code. They should be plain literals, with behaviour left exactly as it is.

The method that checks the GroupNotice table runs PRAGMA table_info('GroupNotice') and adds the SenderName column if it is missing. The SQL is written as a $@ verbatim interpolated string with no placeholders. In the catch block, errorMsg is set to a $-prefixed string that also has no placeholders. The $ suggests something gets formatted in when nothing does. I am dropping it from both and keeping @ on the SQL literal. The resulting strings are identical, so the query, the ALTER TABLE path and the message the caller gets stay the same.

The catch block still writes ex.Message only to the console and hands the caller the fixed text. That split is deliberate, so I am not interpolating the exception into errorMsg. In the ActiveTime code I am giving the anonymous parameter objects clearer names. I am also dropping the unused recordTime from the delete, since its SQL never references it. There is nothing new to test. Existing behaviour, including the returned error message, should simply be unchanged.